The account presenter's bindings type the collected-data map as a dictionary of string to an account-specific ViewObject. The USSD, M-Pesa and Ghana mobile money presenters each use their own ViewObject type as well. So one map of collected fields cannot be handed to more than one payment presenter, and an override written for one presenter does not fit another. AccountUiPresenter's OnDataCollected and ProcessTransaction, and their Java-to-managed callbacks, should take and produce dictionaries whose values are the shared Com.Brilebex.Raveandroid.ViewObject. Apart from that type, the method shapes and behaviour should stay as they are.

AccountUiPresenter exposes two virtual methods, OnDataCollected and ProcessTransaction. Both take an IDictionary of string to Com.Brilebex.Raveandroid.Account.ViewObject. Each has a static native callback that Java invokes. The callback wraps the incoming HashMap handle with JavaDictionary.FromJniHandle under DoNotTransfer, so the reference stays with the calling JNI frame, and then forwards to the managed virtual. Going the other way, the managed method turns the dictionary into a local handle with ToLocalJniHandle, passes it as the JNI argument and deletes it in the finally block. Every one of those points names the value type Account.ViewObject.

That is the source of the problem. The sibling presenters are being moved onto one ViewObject in the Com.Brilebex.Raveandroid namespace. USSD and M-Pesa drop their package-local types, and Ghana mobile money drops Rave_presentation.Data.ViewObject. Account is the one left typed on its own. IDictionary is invariant, so a dictionary of the shared type will not convert to a dictionary of Account.ViewObject, even if one type derived from the other. The only clean fix is to make the generic argument the same everywhere Account uses it.

I'll swap the value type in all six places: both callbacks, both managed method signatures, and both ToLocalJniHandle calls. Everything else stays. The JNI descriptors, "(Ljava/util/HashMap;)V" for onDataCollected and the two-argument one for processTransaction, say only HashMap because generics are erased. The Register attributes, the __id constants, the handler names, the DoNotTransfer ownership and the finally-block cleanup therefore need no change. The code itself suggests other routes, such as a converting adapter that copies entries between the two ViewObject types, or keeping the Account type and adding overloads. Either would double the surface and copy maps on every call across the boundary, for no gain.

There are edge cases to respect. The Account bindings use non-nullable ViewObject values, while USSD uses ViewObject?. I'll keep Account's existing nullability and change only the namespace, so this stays a type-identity change and not a nullability one. The callbacks keep their null-forgiving wrap, and a null dictionary in the managed methods still goes through ToLocalJniHandle unchanged. The Metadata.xml XPath comments still spell out com.brilebex.raveandroid.account.ViewObject in the parameter type. They describe the Java API path, so I'll leave them. Whether the metadata transform that maps that Java type onto the shared managed type is in place still needs a look, because otherwise regeneration would bring the old type back.

Other things have to move with this. Any subclass of AccountUiPresenter that overrides OnDataCollected or ProcessTransaction will stop compiling until its parameter type is updated, and that is an intended breaking change for consumers. Other bindings in the account package may still mention Account.ViewObject, for example the contract interface or view callbacks. Those need checking so that the package does not end up mixing the two types. If nothing refers to Account.ViewObject any more, whether it should remain at all also needs a decision.

A test should pin down type compatibility. The same IDictionary of string to Com.Brilebex.Raveandroid.ViewObject should be accepted by AccountUiPresenter.OnDataCollected and by the USSD and M-Pesa presenters without any conversion. A test subclass overriding both Account methods with the shared type should compile and be the method Java reaches. A round trip through ProcessTransaction with a populated map and with a null map should show entries and null passing through unchanged, and it should show that repeated calls do not build up local references.